In GameController, several places copy a ball's transform position by building a new Vector3 from its x, y and z one field at a time. This is verbose and repeated, and it makes readers wonder whether it is meant to do more than copy. The code should read the position directly. Behaviour has to stay exactly the same: the same spawn points for effects and the same offsets.

In three places in GameController, the code takes a ball GameObject and builds instansStarVector field by field from instansStar.transform.position. These are the touched-ball offset calculation, the bonus-destroy path before the iTween spin, and the 6–12 grid loop that creates particleVzriv. Vector3 is a struct, so reading transform.position already returns a copy. The field-by-field form probably costs three property reads where one would do, and it looks like it is working around aliasing that cannot happen. Assigning transform.position straight to the local gives the same value.

I keep the local variable, not putting transform.position inline at each use. Later code modifies or reuses instansStarVector, for example when adding the row or column offset and when passing it to Instantiate. A snapshot taken before iTween.RotateBy or iTween.Stop has to stay fixed even if the object moves afterwards, and the value copy keeps that. The edge cases are unchanged: a null result from getBallByTag throws at the same point in either form. A companion cleanup drops redundant parentheses around levelUpMsg in GUIcontroller. A test should check that particles and offsets land at the ball's position as they did before.